The Worklist startup code sets the WPF help hook for all help-enabled windows, even though the main window is what owns help. F1 help wiring should be set up alongside the main window's own help setup, not in the general startup path, so help setup lives in one place.

Right now the startup routine, right after it reads ApplicationLevel and ApplicationRole from the app settings and sets AppType.I.IsAuthor, assigns WndBaseWithHelp.HelpWrapper = Help.I. That forces this startup file to import SpExec.Core.UI.Wpf.Windows only for that one line. The main Worklist form already sets HelpWrapperObject = Help.I and HelpID, so its WinForms help is configured there while the WPF side is configured elsewhere. I want both in one spot, so I move the assignment into the main form, directly after HelpWrapperObject, using the fully qualified type name. Then I drop the now-unused using from startup and update the WndBaseWithHelp summary to say the main window sets HelpWrapper.

The risk is timing. Any WndBaseWithHelp window opened before the main form reaches that point would find HelpWrapper unset. That includes anything shown during UserSettController.Initialize or licensing. I still need to check that nothing opens such a window that early, and how WndBaseWithHelp behaves on F1 when HelpWrapper is null. A test should open a WPF help window after the main form loads and confirm F1 reaches Help.I.